Many tests create a driver by hand-writing an insert into m_rider and then selecting its id back by rider_code, each with slightly different column lists. The tests should set up drivers in one consistent way, so that fixtures stay uniform and a schema change touches one place.

In the dispatch test, the driver is made with a raw insert into m_rider that sets rider_code, rider_mei, rider_mei_kana and taishoku_flg. A second query then reads the id back by rider_code. The same two-step pattern appears across many order and form tests, and the columns vary between them: some set group_id, is_exclusive or sakujo_flg, and others leave them out. That drift is the real problem. A shared NewDriver helper, probably on the common test-data class, takes the name plus optional code, kana and groupId and returns the id. It replaces all these copies. In a test fixture that already has its own NewDriver, the shared one has to be qualified as WindowTestData.NewDriver.

Here I only swap the two statements for a call to NewDriver. I pass the same Unique("D") code and the kana ハイシャ. driverCode stays as a variable for any later use in the test. The assertions about dispatch do not change. I still need to check that the helper's defaults for taishoku_flg and sakujo_flg match what these tests expect, so the driver still shows up as active.